The equipment-slot enum carries the opaque name AnonymousEnum2, which tells a reader nothing about what it holds. Anyone looking at equipType2Text, or at any other code that deals with equipment cells, has to go find the enum's definition to learn that it lists equipment slots such as helm, body, rings and the horse gear. The enum should have a name that says it describes equipment cell types, and every place that uses it should refer to it by that name. Behaviour must not change: each slot keeps its current label, and unlisted slots keep the default label.

Today equipType2Text takes an AnonymousEnum2 and switches over its members, EQUIPCELLTYPE_HELM through EQUIPCELLTYPE_HORSEIRON. Each case returns a fixed label string, and anything not listed falls through to a default label. The enum's members all share the EQUIPCELLTYPE_ prefix, so what the type means is clear from its members but not from its name. The name AnonymousEnum2 is unclear. It also carries a bare number, which suggests there are sibling AnonymousEnumN types that are just as hard to tell apart.

The fix is to rename the type to EquipCellType. That name matches the member prefix, so call sites read naturally. I considered keeping the old name and adding a type alias. A using alias in C# is file-scoped, though, so it would not help the rest of the project, and it would keep the meaningless name alive. I also considered renaming the members to drop the redundant prefix. That would touch far more code and change names that probably mirror protocol or data definitions, so I leave the members as they are and change only the type name.

In this method the change is mechanical. The parameter type becomes EquipCellType, and every case label is qualified with EquipCellType instead of AnonymousEnum2. The label strings and the default branch stay exactly as they are. The doc comment already promises that unlisted values, including ones added later, fall through to the default. That still holds, because the switch keeps its default arm.

Outside this method, several things need a look. The enum declaration itself has to be renamed. Every other reference to AnonymousEnum2 across the project has to be found and updated, including casts, fields, and struct members used in serialized commands. The rename changes no underlying values or storage type, so wire layout should be unaffected. I still want to confirm that the declaration keeps its explicit underlying type and member values. A project-wide search for the old name should come back empty afterwards, and the build will catch anything I miss.

For tests, I want to pin down that equipType2Text returns the same label for each named slot as before. A good check is that every member maps to a non-default label. Another is that a value cast from an integer outside the defined members returns the default label. Those checks guard against a case being dropped or mis-qualified while the labels are rewritten.